The shared tag helper class is named IMTagHelpers, an all-caps prefix that breaks the project's PascalCase naming convention (compare Id3V2Helpers). It should be named ImTagHelpers, and every ID3v2 frame that reads or writes strings through it should keep behaving exactly as before.

This frame's LoadFromStream reads the e-mail with IMTagHelpers.GetNullTerminatedString. The write path ends the ASCII e-mail with IMTagHelpers.WriteNullTermination. updateTagSize computes frameSize from IMTagHelpers.GetZeroStringLength(EMail) plus one, then adds the counter length. Nothing is wrong with the logic. The only problem is the class name. Two-letter acronyms like "IM" don't match how the other helpers are cased, such as Id3V2Helpers and Id3V2TagModes, so I'm renaming the class to ImTagHelpers. Fixing it once, everywhere, beats adding an alias that keeps both names alive.

It's a pure rename, so nothing here changes semantically. The rating byte, the optional counter and the size arithmetic all stay as they are. The class declaration itself has to change, along with every caller. That includes the comment, lyrics and text-style frames that use GetFixedSizeString, GetNullTerminatedStringUnicode and GetLengthOfUnicodeBOMString. Once done, I still need to search the whole project for any remaining IMTagHelpers references. Existing round-trip tests should pass unchanged. A useful one to pin down is that a popularimeter-style frame with an e-mail, a rating and a counter comes back byte-identical after loading and saving.